Sales returns currently ignore which customer is returning goods. The serial/lot list for a return offers every serial sold to anyone, so a user can take back a lot the customer never bought. It also ignores what that customer has already returned. A return line's price does not come from the customer's last sale either. A sales return should offer only the serials and lots that went out to that customer on its sales, less what it has already brought back. It should be priced at the customer's last sale price. Lot balances offered for sales should also count the returned quantity as back in stock.

The service's serial lookup for returns, Stock/GetStockSerialNumberForSalesReturns, answers with no customer in the request. The existing test calls it with just the company and item and expects KM-0999 and KM-1002 for item 5. A second test file expects SN-3 for item 2. So today it lists whatever left the warehouse on any sale, whoever bought it. On a return document that is wrong: a customer should only hand back what it received. For lots, the quantity it can return is what it bought minus what it has already returned. The customer must become part of the request, and I pass CustomerID in the same eStockCardSP the other calls already use.

The calculation I want is per customer, per serial or lot code. I add up the DELV_AMOUNT of that customer's sales lines (TRCODE 8). I subtract that customer's return lines (TRCODE 3). I offer only what remains positive, with that remainder as REM_AMOUNT. Another customer's sales never show up. The warehouse stock seen by GetStockSerialNumberForSales also has to treat a return as incoming. Then a returned lot raises the balance available for sale, and a later sale lowers it. The test helper Invoice must give a TRCODE 3 line IO_CODE 1, as it does for purchases, so stored returns count as input.

Pricing is the other half. GetStockCard picks last prices for a customer through inputOutput. The existing assertions show a sales direction giving customer 1's sale prices and nothing for item 2. A return turns the direction around. The customer's return is an input but should be priced from its sales. A supplier taking goods back is an output but should be priced from its purchases. The call carries no document type. So when it names none, the lookup probably has to decide from the customer's own history which kind of fiche to read, not from the raw direction alone. I'll check how the app passes inputOutput for a return before settling that. I'd rather not add a new parameter the app would have to start sending.

Edge cases to cover: a customer who returned part of a lot should be offered only the remainder. With 5 LOT-B sold to customer 1 and 2 returned, 3 is left. A customer with no sales of an item gets an empty list, not someone else's serials. A plain serial fully returned should drop out. Customer 1's KM-0999 probably already came back, which would leave only KM-1002. I'll confirm against the seeded fiches. The old test assertions in both files assume the unscoped list, so I drop them rather than keep a behaviour I'm replacing.

On the app side, I should check that the return screen sends the selected customer when it fetches serials and the stock card. The invoice screen opened as document type 3 should use those results: the line price, the serial/lot picker, and the saved serial lines with the amount the user typed.

The tests should pin down several points. The service tests need customer-scoped return lists for lots and serials, the remainder after a return, and an empty list for a customer with no such sales. They also need sale balances that move with a sale and a return, and return prices from GetStockCard in both directions. An end-to-end test should log in as a return user and open a sales return for customer 1. It then checks that ST006 is priced at 172,50 rather than customer 2's 180, and that the picker shows only LOT-B with 5. Finally it takes 2 and checks that the stored fiche has TRCODE 3, price 172.5 and a single LOT-B serial line of 2.